The page footer codes that insert the document's folder and file name do not work for a path like "/home/a/b.txt". The text in Reporting.Separators.cwe is split on a marker string rather than treated as a path. When that marker is missing, the footer build indexes past the end of the array and fails. Instead, the footer should show the folder with its trailing separator for one code and the bare file name for the other. An empty path should make both codes disappear. The unclear print-option name dvq should also get a readable name.

Right now the footer builder splits middleLine on "#MiddleLine#". It keeps the result only if there are at least two parts, and then rebuilds the prefix from strArr(1). The problem is that Split replaces the two-slot array. When the text is set but has no marker, strArr has a single element, and the later Replace on the second code reads strArr(1) and throws. With more than one marker, the prefix is cut using the second part rather than the last, which does not match what the comment promises. The other print class has the same shape: it splits on a backslash and crashes on a forward-slash path, because that path never contains a backslash. The reports now print to cups-pdf with Unix paths, so that case is the normal one.

I'll stop splitting on any fixed string. IO.Path.GetFileName gives the file name for the platform's separator, and the folder is the path minus that many characters from the end. That keeps the trailing separator: "/home/a/b.txt" becomes "/home/a/" and "b.txt". The array stays at two slots, so the case with no separator gives an empty folder and the whole text as the name. A path ending in a separator gives an empty name. An empty cwe leaves both slots Nothing, and Replace with Nothing removes the placeholders. I'll make the same change in the other class so both footers agree.

While I'm here, DrawFooter tests dvq against 0 to lift the footer by about 2.85 units. I'll rename the property to SpacingFactor, and every other reader of it needs renaming as well. Tests should cover a full path, a bare file name and an empty cwe, and should check the footer text that ends up in the printed output.